When a test in this class cannot connect its master/slave probe pair during construction, the failure leaves the probes holding their network addresses. The following tests then fail too, because they cannot take those addresses. A failed connection should fail only that one test, and the probes should be released so later tests can run.

Right now the constructor starts `_pair` directly after building the `ProbePair`. It then starts the engine thread, wires up the view and events, and finally asserts `ConnectPair()`. If that assert fails, or `_pair.Start()` throws, the constructor throws. xunit never calls `Dispose` on an instance whose constructor failed, so the probes stay bound to `MasterAddress` and `SlaveAddress`. Every later test then trips over the same addresses, and one real failure turns into a cascade.

My plan is to move `_pair.Start()` to the end of the constructor, together with the connection assert, inside a try/catch. The catch calls `Dispose()` and rethrows, so the original failure still shows. I'll give the assert a message so a failed connection is easy to tell apart from an exception. `Dispose` will now run on a partly started pair. It still needs a look to confirm it tolerates that, and that it copes with an engine that has started but may not be fully running. A useful check is to force `ConnectPair` to fail once and confirm the next test can still bind both addresses.